Clearing the shared view model can run at the same moment as a caller fetching it through Instance, so that caller may get back null or an instance that is being disposed. Clearing and fetching should never interleave, and callers should always receive a live, fully set-up instance.

Right now Clear disposes _csVm and sets it to null without taking any lock, and its own doc comment says it can run at the same moment as Instance. Instance builds the view model under StopLock: it creates it, moves WorkList to the first item, and stores it in _csVm. It then returns by reading the field again. If Clear runs between the store and that read, the caller gets null or an object that has just been disposed. The cause is that Clear takes no lock at all.

I'll wrap Clear's dispose and null in lock (StopLock), the same lock Instance uses, so the two are serialized. In the creation path I'll return the local vm instead of reading _csVm again, which makes it plain that the caller gets the object it just built. I still need to check that the path where the instance already exists returns it from inside the lock, and that Dispose(true) never calls back into Instance, because that would now run while Clear holds StopLock. The doc comment changes to say Clear takes the same lock as Instance. A test should run Clear and Instance together in a loop and assert that Instance never returns null or a disposed view model.